When the local player's entity handle is invalid, combat prediction only processes a subset of incoming events (driver events). Any other event that arrives in that state is not handled there. All events should be handled even when there is no local unit, with simulation still skipped, so the preview state stays consistent.

Right now `Update` checks `comps.networkRo.LocalEntityHandleInWorld.IsInvalid`. If the handle is invalid, it calls `HandleEvents` with `handleDriverEventsOnly: true` and returns early. Otherwise it passes `false`. So without a local unit, only driver events reach the handlers. The existing comment says this filter exists so `EventSetGameState` still resets the preview. But it also means non-driver events in that window are not handled here, and the state they should update can go stale.

I want the event dispatch to behave the same in both branches. The invalid-handle branch stays as it is in every other way: it still returns early, so no simulation runs. I'll drop the flag argument from both calls and update the doc comment. That depends on `HandleEvents` having an overload or default that handles every event without the flag. I still need to check that signature, and whether any other caller passes the flag, before removing it. A test should cover an invalid local handle with a non-driver event. The event should get handled, and no simulation step should run.